String columns across the data objects are described inconsistently. Short, sized columns appear as Varchar in some classes and as String in others, and long text appears as LongVarchar in some and Text in others. Each kind of column should be described the same way everywhere, so the data layer handles equivalent columns identically.

In entityresource, etdisplayname (100), etdescription (255) and contenttype (80) are declared as Varchar, and entitytext (64000) as LongVarchar. Sibling classes mix the same kinds of columns differently. entityrepository uses Varchar and LongVarchar. Other classes use String for sized columns such as itemname, username and startvalue, and Text for racomment at 64000. I want each column sized 255 or less on one bounded-string member, and each 64000-length text column on String. Keeping Varchar or the old String would leave the split in place. The old type names are probably being phased out, but I still need to confirm that. Lengths and Property mappings stay as they are, so only the declared type moves.

The name of the bounded member suggests fixed width. I need to check how the data layer maps it to a storage type and parameter type. It should not pad values or change comparisons for columns that currently store variable-length text. The comment above racomment still calls it a Text column, so it probably needs rewording. Any other classes still using the old names need the same treatment. A test should assert each column's type and length, and round-trip a value shorter than its declared length without trailing padding. It should also round-trip a long value through entitytext.